When the field player's foot collider touches the "イベントマップ" event map somewhere that has no tile, the trigger handler throws instead of doing nothing. Only contacts with an actual tile should be able to send the player to the next scene. Touching an empty spot should be quietly ignored.

In OnTriggerEnter2D, when the collider's object is named "イベントマップ", the code calls col.GetTile() and immediately calls GetComponent<GoFieldTileScript>() on the result. It checks only whether tileScript is null. When the contact point has no tile, GetTile() probably returns null, so the chained GetComponent call throws. The existing comment already says a non-tile hit throws there. Checking tileScript for null comes too late, because the failure happens one step earlier.

I'll guard the lookup by checking col.GetTile() for null first. Only then do I fetch the component and call goNextScene, and I keep the existing tileScript null check inside. I considered wrapping the lookup in a try/catch, but that would also hide real errors, and an explicit null check states the intent directly. GetTile() is probably an extension helper defined elsewhere, so its contract when there is no tile still needs a look. A test should show that an event-map contact with no tile does nothing and raises no exception, while a contact with a tile still triggers goNextScene.